Several local names in the COM registration code carry no meaning. The most obvious is `bar`, which holds the opened class key under HKEY_CLASSES_ROOT in both the register and unregister routines. Similar placeholder names (`tmpi`, `yes`, `button1`, `imageButton3`, `intr`) appear elsewhere in the project. Readers have to trace each one to learn what it holds. This matters because registration touches the registry and gets reviewed with care. I want names that say what each variable is. Behaviour must stay exactly as it is now.

The register routine strips the "HKEY_CLASSES_ROOT\" prefix from the incoming key and opens that subkey of Registry.ClassesRoot writable, into a local called `bar`. It creates "Control" under it, then opens "InprocServer32" and sets "CodeBase" to the executing assembly's CodeBase. The unregister routine opens the same key, deletes "Control" without throwing if it is missing, and removes "CodeBase" when InprocServer32 exists. `bar` says nothing about what it holds. I'll call it `classKey`, because it is the class's own registry key and the parent of both subkeys.

This is a rename only. I deliberately keep the rest as it is. That includes the null handling: if OpenSubKey returns null, the rename changes nothing, because the existing catch-all still absorbs the failure. Restructuring that is a separate decision. Nearby, the method that calls process.Process and then serializes stores the result in `strResult` only to return it on the next line. I'll return DataOut.SerializationToStr(result) directly. Evaluation order and the empty-string return for a null result stay the same.

Other files get the same kind of pass: `tmpi` becomes `statusNo`, `yes` becomes `serialNumberMatches`, and the designer controls become `btnTestServer` and `ibtnClose`. For the designer renames, the handler name and the Name property have to move together, so the designer file and the form code must agree. I also drop an unused Stopwatch in ExportItems. No test should see any difference. A build plus one register/unregister round-trip should confirm that "Control" and "CodeBase" are still written and removed as before.